Project creation has two cases that no test checks. One is the README's usage: run from the program's folder and give the template as a relative path like Templates\标准标书\标准标书.bbp. The other is a target folder whose parent name contains a dot. Either could break creation, with no test to catch it. Tests should cover both.

Both tests now build their project through Folders.NewProject. That helper hides how _pm.Create is called, so the tests never check a relative template path or a folder name with a dot in it. Both can go wrong in path code. A relative template only resolves against the current directory. A dot in a parent folder can fool code that looks for the extension in the whole path instead of the file name. I still need to check whether the manager's path handling copes with either case.

In CreatedProjectGivesNamesPathsGuidsAndChildFiles I will call _pm.Create directly. First I switch the current directory to Folders.Output, the way a user would start from the program's folder. I pass the relative template path, then put the old current directory back so the other tests are not affected. In FolderAndDocumentEditsFollowOnDiskAndInTheTable I will create under Folders.NewTemp() plus "x.1\编辑", using Folders.TemplateProject(Folders.Output) as the template. The existing checks on the .bbp file and child documents under WorkingDirectory stay, and they show that creation worked.